In GetPublicStories the loop over story groups names each group `mode`, which suggests a setting rather than an element of the array. The lookup code below also uses `dbActParam0` and `dbResult0`, whose trailing zero implies a numbered series that is not there. I want clearer names so the method reads correctly, with no change in behaviour.

GetPublicStories walks a JArray whose elements each carry an "objects" array and an "info" object, and it reads both from the loop variable `mode`. Nothing about these elements is a mode, so a reader has to work out what is being iterated. Further down, the method joins the collected IDs with commas into `arg`, wraps it with the Story type name in an ActionParamer, and runs DBActionTypes.GetByKeyIDs through DBMarket.Instance.Execute. It then checks for TaskResultTypes.Success and casts Data to List<object>. Those objects are called `dbActParam0` and `dbResult0`, but no second parameter or result exists in this method, so the zero only adds noise.

I rename the loop variable to `entry` and drop the suffix to get `dbActParam` and `dbResult`. I am keeping this to renames rather than reshaping the loop or the lookup, so the logic and control flow stay exactly as they are. The one thing to confirm is that no other local named `dbActParam` or `dbResult` lives in the same method scope. The compiler would reject such a collision, so a clean build settles it. Existing coverage of public-story loading, if any, should pass unchanged, and a pure rename needs no new test.